Several `#if REPEAT_OF_FULLER_COPY` comments point readers to the built copy of a method by a numbered partial-class file name, such as "MainForm.12.cs" or "MainForm.13.cs". Those names do not describe what the files contain. The comments should name the files that now hold the fuller copies of adcpNetDevice_OnData, ResetDataSavePath, GetDeviceInfoList and UpdateWaterLevelInfo, so readers can find them.

This partial class of MainForm keeps disabled duplicates of adcpNetDevice_OnData, ResetDataSavePath and GetDeviceInfoList. Each sits inside `#if REPEAT_OF_FULLER_COPY`, and each has a trailing comment saying which file holds the copy that is actually compiled. Right now the comments name "010 MainForm.12.cs" and "010 MainForm.13.cs". Those numbered names carry no meaning, and they probably no longer match the files once the partials are renamed by content. The new names are "MainForm.QuickConnectAndDeviceData.cs" for the data handler and "MainForm.DataSaveAndStopSend.cs" for the save-path and device-info methods.

I only change comment text. The guard symbol stays the same, and so do the NoInlining attributes and the method bodies, so the compiled output is identical. The same pointer for UpdateWaterLevelInfo lives in another partial, and it has to change in step. I should also search the project for any other mention of the old numbered names so that none are left behind. There is nothing to test beyond building the project and confirming that the referenced files exist and contain those methods.